When a region definition file produces no regions, the routine stops as failed before any grab. The camera shutter and frame-count settings, and the gain, distribution and signal-fit values it changed earlier, stay in their modified state. That early exit should restore them, as a normal run presumably does.

Before this point the routine has saved the camera's ManualShutterControlEnabled and FrameCountType into locals, and it has saved UseQuickerGain, LinearDistribution, MinimumSignalFitADU and MaximumSignalFitADU the same way. It then presumably overrode them for the job. When RegionDefinitionFile is set but GetRegionFileData returns null or an empty list, the code clears routineActive, raises OnActiveJobCompleteAction with false, and returns. It never writes those saved values back, so the camera and view model keep the temporary job settings after the failure.

I'll write the six saved values back on that early-exit branch, before clearing routineActive and signalling completion. That way listeners reacting to the completion event see the restored state. A shared restore helper might be cleaner, but for now I'm keeping the fix local to this branch. I should still check that the locals are all assigned before this point and that ActiveCamera cannot be null here. A test should feed an empty region file and assert that every setting matches its value before the run, and that the job reports failure.